Stamp geometry in the preview window reads a stamp's height-to-width ratio through a private one-line helper that only returns the stamp's aspect value. This extra indirection adds nothing. The code should read the aspect directly, and placing and resizing stamps must behave exactly as they do now.

Today `HeightRatio(StampPlacement sp)` returns only `sp.Stamp.Aspect`. It has two callers. One is `Geometry`, which multiplies the pixel width by it to get the height. The other is the `DragMode.Resize` branch, which uses it as `k` in the diagonal-to-width formula. The name suggests the ratio might one day depend on something other than the stamp, such as page orientation or placement rotation. Nothing does that, and the helper is an instance method that ignores instance state, so it hides the simple fact that height is width times `Stamp.Aspect`. I am inlining `sp.Stamp.Aspect` in `Geometry` and `_selected.Stamp.Aspect` in the resize case, then deleting the helper.

This is a pure refactor. The arithmetic is unchanged, including the `Math.Sqrt(1 + k * k)` division and the `MinStampWidth` clamp. Nothing else needs to change unless other callers of `HeightRatio` exist elsewhere in the class, and the compiler will catch any. A test should check that a placement's computed height still equals width times `Aspect`, and that a corner drag still yields the same normalized width as before.